The activity-screen tests are split across two files whose class names carry leftover "A" and "B" halves, such as ActivityTabsA and ActivityTabsBGiftTests. Other screen-test helpers have the same problem: ScreensA and ScreensB say nothing about what they hold. Those letters record where a file happened to be split, not what the tests cover. A reader looking for the gift, rebate, holiday or return-gift tests has to know which half to open. The names should describe the screens under test. The test steps, the replies they use and the assertions should all stay exactly as they are.

This file holds the second half of the activity-tab tests. Its classes are ActivityTabsBGiftTests, ActivityTabsBRebateTests, ActivityTabsBHolidayTests, ActivityTabsBReturnGiftTests and ActivityTabsBOtherServerTests. Each one builds a script and runs it through GameRun.Play. The scripts use the shared pieces on the static class ActivityTabsA in the first-half file: Open, Tab(offset, index), Row, Rewards and Close. The "A" in ActivityTabsA only says that it sits in the first of the two files. In that file the helper's own comment describes it by what it covers, the reward lists, the challenges, the double days, the super fund and the gift code.

The trouble is in the naming, not in how the tests behave. I want every class to be named for what it tests: ActivityTabs for the helper, and ActivityTabsGiftTests, ActivityTabsRebateTests, ActivityTabsHolidayTests, ActivityTabsReturnGiftTests and ActivityTabsOtherServerTests here. The classes in the first-half file should follow the same pattern, for example ActivityTabsRewardListTests and ActivityTabsChallengeTests. The same reasoning applies to the general screen helpers. ScreensA becomes FeatureScreens, and ScreensB becomes ButtonAndPushScreens, since its comment talks about screens that open from a button or a push.

I could merge the two activity files into one and drop the letters that way. I'm not doing that. The comments say the groups are one class apiece "so that they run side by side", and keeping the files and classes separate leaves the test layout and parallelism as they are. Renaming in place is the smaller change and keeps the file history readable.

The risk is the cross-file references. Every use of ActivityTabsA in this file has to change with the declaration, or the build breaks. That includes the strings in the holiday and return-gift tests, which use only Rewards and Close. The same goes for every use of ScreensA.Level, ScreensA.CrossArena, ScreensB.Rob and ScreensB.Top2. I also need to make sure no new name clashes with a type that already exists. The file-level comments still say "second half" and "first half of group D". I'll leave them for now, although they probably deserve another look.

Only the identifiers change. The played strings are built exactly as before, with the same Tab offsets such as Tab(-1, 9) and Tab(-10, 1). The expected labels and the checked server requests stay untouched too, for example "request 10903 {\"missionID\":10201,\"kind\":3}" and the 16511 and 16507 requests in the return-gift test. A test runner that filters by class name will see new names, so any saved filters or CI selections that use the old names need checking.

No new test is needed. The existing ones are the check: the project has to compile and every renamed test has to pass with exactly the output it produced before. A full build catches a missed reference at compile time, and the unchanged assertions show that the helpers still play the same scripts.